RootManager's local variable names do not follow the project's naming style. One helper uses a local that shadows the inherited gameObject property. The loops over m_ScenesToLoadOnStartup and m_ScenesToDisableOnDisable copy each array into an extra local and then use generic names like sceneName and name for each entry. This makes the class harder to read and out of step with the prefixed-name cleanup going on across the other managers. Behaviour must not change.

In MarkAsDontDestroyOnLoad, the result of GameObject.Find goes into a local named gameObject. That shadows the MonoBehaviour's own gameObject member. The code works, but anyone reading it has to stop and confirm that DontDestroyOnLoad gets the found object and not this one. The start-up loop and OnDisable share a second pattern: each copies the serialized array into a same-named local, loops over that, and names each entry sceneName or name. The name local in OnDisable also hides the component's name. I'll rename the found object to poObject and each entry to szScene. That follows the Hungarian-style prefixes (po, sz, n, f, dict) that the other managers are moving to.

I'll also drop the array-copy locals and index this.m_ScenesToLoadOnStartup and this.m_ScenesToDisableOnDisable directly, as the RankManager requirement loop now does. I considered keeping the copies under new names. They add nothing, though, because neither loop reassigns the arrays, and without them the loop says outright which serialized field it walks. The null check, the isSceneLoaded guards, and the LoadScene and DisableScene calls all stay the same. The branch on poGetPrimaryRootManager and the delayed-disable comment are untouched.

There are no new edge cases. Both arrays are still read through .Length, so a null array fails exactly as before. An empty array still runs zero iterations. A behavioural test would only confirm that the not-yet-loaded start-up scenes load, the already-loaded ones are skipped, and disabling the root disables only the scenes that are loaded.